The entry form that sends players to the leaderboard has no test coverage. Nothing checks that it refuses an empty required field or a badly formed email, that it saves a trimmed name and the email on a good submit, or that Escape goes back without saving. Tests for this must also stay offline and must never post scores to a real leaderboard.

The test setup already resets global state before each test. It sets timeScale, DataManager.isSoundOn and the sfx and bgm mute flags. It does not touch where scores go, though. A form test that submits a valid entry could reach the live leaderboard. So the setup should point DataManager.leaderboardUrl at a local address that refuses connections. That keeps any network attempt harmless and quick to fail, and I don't have to change the game code or add a mock layer. I still need to check that a failed post doesn't stall the scene change.

The new test drives the form through Run, using type, click and key commands. It starts by clearing DataManager.name and email so earlier tests can't leak into it. Submitting with only a name should show "Please fill all required fields" in Text Wrong and play the wrong submission sound. An email with no @ should show "Wrong email format". Pressing Escape after typing a valid email should load the leaderboard with the email still empty. Last, a padded name " Bo " with a valid email should play the correct submission sound and store the trimmed "Bo".